Three device-handling problems need fixing. A TEMPEST-AUTO unit (type 0x4E) is treated as a CPLUS model, so its fault bits come out with heater and triac wording instead of the coil faults it actually reports. When probing whether a device is the larger-shot-time variant, a device that accepts the test value but reads back something different is left with that temporary shot time still set. And a received frame shorter than six characters is not cleanly rejected as malformed. Each of these gives users wrong diagnostics or leaves a device in an unexpected state.

The model table lists 0x4E "TEMPEST-AUTO" with the CPLUS family, while its sibling 0x4F "UNIK-AUTO" is TEMPEST. Fault-bit text is probably chosen by family, so 0x4E decodes as heater or triac faults. The fix is the family field on that one entry. A test should feed mtype 4E through the fault decoding and expect the same coil over-temperature and coil out-of-specification strings as 3B.

The variant probe chains SetVar, GetVar, the equality check and the reset to 0 with short-circuit &&. If the write succeeds but the read fails or returns a different value, the reset never runs and shtimetmp stays at the test value. I want the acceptance result stored first and the reset evaluated unconditionally, before accepted is checked. That way a failed probe still clears the value, and the variant is adopted only if the device accepted the value and the reset also succeeded. The comment should say the reset happens either way. The probe probably runs during the connect sequence, and SetVar currently refuses when not connected, so SetVar also has to be allowed while connecting, matching GetVar. Otherwise the probe never gets as far as writing. That belongs in another file.

In the frame parser, the body loop runs while p < len - 5, starting at 1. For a frame under six characters the loop does nothing and p stays at 1. Then s[p] is read even when it may be past the end, or a stray '*' at index 1 is taken as the CRC marker with no room for four digits. An explicit len < 6 check ahead of the '*' test returns -3 without touching s[p]. Tests should cover an empty frame, a one-character frame, and a five-character frame with '*' at index 1, and all of them should return -3.